The scripted host transcript is unreliable. Host events behind "* " can go missing, numbers like "0.5" in commands are misread on machines whose locale uses a comma decimal separator, and screens that change during a "wait" are not printed. The transcript should be complete and identical everywhere.

Right now the host subscribes its print handler to Engine.Reported and only then calls Engine.Reset(). If Reset clears subscribers or otherwise resets reporting state, which is probably the case, the handler is dropped, and no "* " lines appear afterwards. Calling Reset before subscribing keeps the handler attached, and it is still in place before LoadScene, so events from scene loading are printed. Command arguments are parsed with float.TryParse using the current culture. Under a comma-decimal culture, "0.5" either parses wrongly or fails and becomes 0, which makes "wait 0.5" run zero frames. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this and also accepts a leading sign and exponent.

The wait loop calls Frame(), which advances the engine without the screen diffing. The header promises every frame's screen when it differs, so wait should call Step(), the same call the run loop uses after LoadScene. The loop bound, Math.Round(n[0] / Time.deltaTime), stays as it is. Tests should cover three things. "* " events should appear after loading. "wait 0.5" should behave the same under a comma-decimal culture. A screen change in the middle of a wait should show up in the output.